The site "copy path" command in the script editor is still registered as a tool-only command. It also does not resolve cleanly against the shared editor library, which now has its own editor interface and helper names. It should be publicly exposed like the other editor commands and build without ambiguity.

Today SiteCopyPathOneCommand is declared with CommandExposure.Tool and constrains TEditor to IMainEditor. It also calls Extensions.SetClipboardText for clipboard access. The file imports Rhino.Runtime.Code.Editor.Aspects, and the command lives in RhinoCodeEditor.Commands. So the bare names IMainEditor and Extensions can probably resolve to more than one type now that the shared library carries similar names. The sibling command files are moving to the same fix. Each one aliases IMainEditor to RhinoCodeEditor.Aspects.IMainEditor, and the main commands file qualifies the helper as UI.Extensions. They also collapse their varied exposures (Tool, All, Visible, PopupOnly) to CommandExposure.Public. I'll follow that pattern here rather than rename types or drop the Aspects import, which the ISiteAspect base still needs.

The attribute keeps the "editor.siteRevealOne" identity, which the reveal command also uses. That identity clash deserves a separate look. A test should confirm that the command resolves as publicly exposed and that copying a path still reaches the host clipboard helper.